The menu keeps its own private 800×480 reference resolution for scaling the up/down, left/right and centre button sizes, separate from the reference size the rest of the class already uses. Two copies of the same numbers can drift apart and give mismatched layouts on different screens. All menu scaling should rely on one shared reference resolution so the buttons stay consistent.

Right now the sizing code multiplies udWidth, udHeight, udoWidth, udoHeight, lrWidth, lrHeight, sWidth and sHeight by Screen.width or Screen.height divided by the private fields screenWidth = 800 and screenHeight = 480. The class probably already has scrWidth and scrHeight as its reference dimensions, so these two fields duplicate them. If someone changes one pair and not the other, the button rectangles get scaled against a different base than the rest of the layout. I will drop the private pair and divide by scrWidth and scrHeight instead. I am not adding yet another constant, because a third copy would only make the drift problem worse.

One risk needs care. screenWidth and screenHeight are floats, so Screen.width / screenWidth is float division today. I still need to check that scrWidth and scrHeight are floats, or at least not ints. If they are ints, the ratio becomes integer division and truncates, for example to 0 or 1, which would wreck the button sizes. I also need to confirm that their values match the intended 800×480 base, or accept that the layout will change. The worked-example comment about an 800-wide screen should still hold if they do. A test should check that at the reference resolution every scaled size equals its starting value. At a doubled resolution, widths and heights should double, with fractional ratios preserved.